The clan join list's next page does not line up with what the server returns. After the first 15 clans are shown and the user scrolls to the last row, the page that gets appended should go on from the last clan shown. It must not repeat clans or skip any. The combined list should match the server's own ordering for the same range, so players can browse every clan.

The join list popup (ClanJoinListPopup) fills m_scrollClanList with a first page of 15 entries. When the last row becomes active, it asks for more. While that request is in flight, a loading row (m_pLoadingItem) sits at the end, and it is replaced when the results arrive. The concern is the offset used for the follow-up "clanJoinList" request. If it does not equal the number of clans already shown, for example because it counts the loading row or is off by the page size, the merged list drifts from the server's order. I don't yet know which, so the paging code in the popup still needs a look.

This change is a test only, so what it has to pin down matters. I create 16 clans so a second page definitely exists. I wait until 15 rows show, then toggle the last row inactive and active to fire its on-enable request. I ask the server directly for offset 0, limit 30 as a separate player. Then I wait until there are more than 15 rows and the last row is no longer the loading item. The clan ids in order must equal the server list exactly, which catches duplicates, gaps and a leftover loading row. A different player does the server read so the booted client's state is left alone.